The edit-job test that drops a two-triangle model turns off the cloud importer by writing the user setting directly. A user would have to go through the Settings menu to do that. The test should switch to local import the same way a user does, so the test covers that part of the real program.

Right now DropModel sets Velletra.EngineConnector.UserSettings.Instance.UseCloudImporter.Value to false and then drops pair.glb. That reaches past the interface, and it goes against the point of these tests, which is to act as a user would. The cube helper in MaterialJobs.Model does the same thing. So I'm giving Model a shared ImportHere(program) that does it through the screen: click Settings, wait for the Preferences button, open it, click Cloud Importer, wait until it reads "[ ] Cloud Importer", then close. DropCube and DropModel both call it, so the menu path exists in one place and isn't copied into every test.

One thing I'm not sure of: clicking Cloud Importer toggles it. If the setting were already off, the click would turn it on, and waiting for the unchecked label would then fail. That assumes the program starts with the cloud importer on, which probably still needs a check. The test should show that both triangles, Left and Right, still appear within the existing 60-second wait once the import runs on this computer.